Several places in the flow code carry casts that do no work: a null cast to a delegate or GameObject type, an `as` cast to a type the value already has, and a numeric cast on the energy cost. Other files in the project have the same pattern. These casts add noise, make readers wonder whether a conversion is meant, and show up as redundant-cast warnings. I want them gone wherever they are truly redundant. Behaviour must not change: the same overloads must be picked, the same values passed, and the same objects returned.

The notification-panel wrappers forward to `ActionFactory.CreateShowNotificationPanel` with arguments like `(GenericPanel.callbackDel)null` and `(GameObject)null`. The offers conversion returns `item as AbstractPromotionalItem` inside a `Converter<Offer, AbstractPromotionalItem>`. The energy-consuming action passes `(int)energyCost`. Elsewhere, `NGUITools.AddChild(...) as GameObject` and an `(System.Collections.IEnumerable)` cast on `Networks` follow the same habit. All of these look like leftovers that the compiler does not need. I plan to drop them rather than rewrite the call sites, because the calls themselves are fine.

The risk is overload resolution. A null cast is sometimes the only thing that picks one overload over another. If `ActionFactory.CreateShowNotificationPanel` has several four-argument overloads, for example one taking an `IAction` where this one takes a delegate, a bare `null` becomes ambiguous or binds to the wrong one. I need to check its overload set before removing each cast. The same goes for `StringUtils.Join` once `Networks` loses its `IEnumerable` cast. Removing `as AbstractPromotionalItem` is only valid if `Offer` derives from `AbstractPromotionalItem`; probably it does, and the compiler will confirm it.

The `(int)energyCost` cast needs the most care. The comment above it says the cost is truncated, for example 2.7 becoming 2. If `energyCost` is a float and an overload accepts a float, dropping the cast would change the value charged. I have to confirm that `energyCost` is already an int, or that only an int parameter exists. If truncation no longer happens there, the comment needs updating too. A test should show that a fractional cost charges the same amount as before, and that each notification wrapper still reaches the same underlying overload with null callback and null GameObject.